When the join-activity display UI closes while its intro animation (background fade, icon pops, flight) is still playing, the tween keeps running against a UI that has exited and whose icons are destroyed. Closing the UI should stop its animation immediately.

Right now RefreshUI builds a DOTween sequence in a local variable. It fades Image_Bg to _maskAlpha, pops the icon loaders and then starts the flight. Nothing keeps a handle on that sequence. onExit calls base.onExit and then ClearGiftLoaders, which destroys the icon objects and empties the list. If the UI is closed partway through, the sequence still holds closures over _model and the destroyed loaders. It can go on tweening dead objects or fire later callbacks, probably _giftShowAction or _hideAction, after the UI is gone.

I'll store the sequence in a field when it is created and kill it in onExit before the loaders are cleared, using a null-conditional call since onExit may run before RefreshUI ever has. Killing without completing is deliberate: completing would jump to the end and could trigger the end-of-flight callbacks. A test should close the UI mid-animation and check that no callback fires and no errors are raised on the destroyed icons afterward.